GameObjectInterpolator misbehaves once a tween completes. OnFinished fires again every frame after Duration unless DestroyOnFinish removes the component. With ResetEveryTick, the object only creeps toward the target and never finishes on schedule. The tween should end at Duration and report completion exactly once.

Update increments time by Time.deltaTime, and once time exceeds Duration it takes the finish branch, which ends up invoking OnFinished. Nothing stops later frames from taking that branch again, so the callback repeats every frame unless DestroyOnFinish removes the component. I want the component to disable itself at the end of that branch, so it runs once. The alternative is a separate "finished" flag, but disabling also stops Update from doing further work. A caller that wants to replay the tween probably has to re-enable the component, and I still need to check whether Reset or JumpToEnd expect to restart it. The existing JumpToEnd test currently expects two calls and should now expect one.

With ResetEveryTick, Reset re-captures the start position each frame, and that is intended. It also appears to clear time, so the time > Duration check is never reached. I keep the elapsed value across the Reset call and restore it afterwards, which lets the tween still end on schedule. A new test should run a ResetEveryTick tween past Duration and check that OnFinished fired once and the position landed on the target.